The MutualPay settings window no longer builds against the current bank credential settings object, because the collection member it reads and writes has been renamed to CredentialSettings. Until the window is updated, the project will not compile, and users cannot open the window to view or save the client ID and other advanced integration credentials for a bank. The window should work against the renamed member with unchanged behaviour: it loads the stored values on open, and saves exactly the four credential types it edits.

frmMutualPaySettings keeps the bank credential settings object in mBCS and walks its collection in three places. The constructor fills the text boxes, for example decrypting the ClientID value with DECRYPT64. btnSave_Click flags every setting IsDeleted. SetCredentialSetting finds a setting by matching SettingName against the enum value, clears its deleted flag, or creates a new BankCredentialSetting and adds it when none exists. All three places, and the Add call, reach the collection through a member called BankCredentialSettings. The settings class now names that collection CredentialSettings, so these references no longer resolve. That is probably part of a wider rename that other files follow as well.

I could put back a BankCredentialSettings alias on the settings class so this form needs no edit. I would rather follow the new name in all four places. An alias would leave two names for the same collection, and callers would drift between them. The fix is a pure rename, so the loop logic, the enum matching through iNull and the delete-then-restore pattern on save all stay as they are. I still need to search the rest of the project for other uses of the old member name. Any that remain will break the build in the same way.

A test should pin down the round trip. It opens the form with existing settings and checks that the decrypted values appear. It saves and checks that the four edited types are no longer flagged deleted. It checks that a setting with any other name stays deleted. It also covers a bank with no stored settings and checks that saving adds new entries to the collection rather than failing.